In the CORR3 level, the security officers should cross the corridor through their own closed doors, and the player should have to wait for them to pass before sneaking through. The tests don't cover the officers' door crossing. The CORR3 test should model the intended sneaking route, not just open doors.

The CORR3 test currently goes to the level, starts skipping, opens A through the hopefully-we-can-still-sneak prompt, then simply performs OPEN B, C and D in a loop before opening X and waiting for level 8. That loop ignores the officers entirely, so it doesn't check that sneaking depends on their movement. I want the test to stand at (8, 6) and use the WhenGuard helper to wait for a guard facing Point2.Down with Y of at least 8. Only then does it issue OPEN B, OPEN C and OPEN D. That matches the intended flow, with G1 going down and G2 going up once they have gone through.

I also need a separate fact that pins down the door behaviour itself. On CORR3, G1 should at some point stand on a closed Door's position, which I find through Game.Level.Find, and later reach Y greater than 7. Checking that the door is still closed while G1 shares its square is the point. If G1 merely opened the door, the check wouldn't hold. The WhenGuard helper's signature, and whether G1/G2 are named that way, still need a look.